Each test run leaves a fresh database file, and possibly its -wal and -shm companions, in the system temp folder after the test server fixture is torn down. These should be cleaned up when the fixture is disposed, so repeated test runs stop accumulating junk files.

The fixture builds a unique path in the temp directory from a new Guid and passes it to the stub server via --db. That path is only a local variable in the constructor, and Dispose just calls server.Kill(). Nothing ever removes the file, so every run leaves one behind. Because the name ends in .db and the -wal and -shm suffixes come up, the server probably uses SQLite in WAL mode, which creates sibling files.

I'll promote the path to a readonly field so Dispose can reach it. Killing alone isn't enough, because the process may still hold the files open, especially on Windows. So I'll wait for it to exit before deleting. Then I'll delete the main file and both companions. File.Delete doesn't throw for a missing file, which matters because the -wal and -shm files may not exist. A check worth running is that the temp folder holds none of the three files after the fixture is disposed.